Several window classes copy parameters or fields into throwaway locals before using them, most often the close callback in HideWindow. These copies add noise and mislead readers into thinking they are needed for closure capture. The code should use the original variables directly, with behavior unchanged.

In UILottery, ShowWindow assigns itemList to a local t only to call ApplyAllItem on it. HideWindow copies closeCallback into temp so the QuitAnimation callback can invoke it later. Neither copy does anything. In C#, a lambda captures a parameter just as well as a local. Nothing reassigns closeCallback after the copy, so invoking the parameter directly behaves the same: the object is deactivated and then the callback runs once the reverse tween finishes. Aliasing a list reference also changes nothing about which list ApplyAllItem walks.

The same pattern appears across the sibling windows: UIExchangeStamina, UIAbout, UIStrategy, UIUnlock, UIDiamondExchange, UIActivityResult and UIResult. I'm removing it everywhere and dropping the comments that justified the copy, so they don't mislead anyone. A null callback still gets skipped. Tests should confirm that HideWindow still sets isAnimationIng, still deactivates the object, and invokes the callback exactly once after the quit animation, or never when it is null.